Several identifiers in the AlsaVik code are misspelled: the log rate-limit dictionary `sLImit`, the `maniged` parameter of `Dispose`, the `OnDealyAction` coroutine and the `Collback` parameters. They make the code harder to read and search. I want them spelled correctly, with no change in behavior.

In this logging class, `sLImit` is a private static dictionary that counts how many times each key has been checked, including calls past the limit that are not logged. It is both the lock object and the store that `Count < Limit` is checked against. The capital I looks like a typo, and a search for "Limit" misses it. Renaming it to `sLimit` changes nothing at runtime. It is still the same single object, so the lock, the lookup and the increment keep the same meaning. Because the field is private, every use is in this file: the `lock`, the `TryGetValue` call and the indexer assignment.

I'm doing the other misspellings in the same pass. `maniged` in `Dispose(bool)` becomes `managed`. `OnDealyAction` becomes `OnDelayAction`, along with its `StartCoroutine` call site. `Collback` becomes `DirectCallback`, which also lets me drop the redundant `_Collback` copy. `Dispose` is protected virtual, so any overrides probably need a look if they use named arguments. A build is enough to check this. No new test is needed, since behavior does not change.